The import file-profile types, the column mapping settings and the file profile settings, now belong to Landaro.GemDocuments and no longer to Landaro.Functions. The ledger import form still refers to them by their old names, so it no longer matches the rest of the import code and will not build. The form should use the relocated types so that ledger import works exactly as before, with the same validation, mapping and profile loading, alongside the other import forms.

In this form, DataFromFileToDataRow_list takes a list of Landaro.Functions.ColumnSettings and a Landaro.Functions.FilProfileSettings, and loops over the settings with the same fully qualified type. GetFilProfileSettings also returns that type and replaces _FileSettings with a new instance of it. Those types now live in Landaro.GemDocuments, and the other import forms and the shared import class already use that namespace. I am keeping the fully qualified spelling here and not adding type aliases as some other files do. The file already writes these names out in full, so swapping the namespace in place is the smallest edit and does not add new short names that could clash. The behaviour of the methods does not change. Rows that fail validation still return false and leave Line untouched, and a missing settings byte array still gives back the fresh default object.

Other code has to agree. The declared type of _FileSettings, and the companion code with val_import_data and gen_ColumnSettings_list, probably in another part of this partial class, must use the same GemDocuments types or the assignments will not compile. I also pin ColumnStyle to Infragistics.Win.UltraWinGrid.ColumnStyle, because the grid code probably becomes ambiguous once a namespace with its own ColumnStyle is imported. The stored profile bytes need a check too, in case their format records type names. A test should build the solution and run a ledger import with a saved profile, then confirm that the column mappings and file settings load and map rows as before.